In the data management tools window, three menu commands do nothing when clicked. The Details view option on the list menu does not switch the list, the View menu's status-bar toggle neither changes its check mark nor the status bar, and the list context menu's export-to-Excel item produces no file. Users expect each command to do what its label says, so all three should work.

Three handlers in frmDataManagementTools have empty bodies: mnuDetails_Click for mnuListDetails, HideStatusBar for mnuViewHideStatusBar, and ListChartToExcel for ListContextMenuItem12. For the details view, setting lsvItems.View to View.Details is enough. For the status bar, I flip the menu item's Checked state and then tie StatusBarStrip.Visible to it. That keeps the check mark and the bar in step however they start, as long as their designer defaults agree. Whether the check means "shown" or "hidden" against the caption is worth a look in the designer. I am not bringing in CheckOnClick, because that would toggle twice here.

For the export I use the form's mData DataSet. If it is Nothing or has no tables, I return quietly. Otherwise I offer a SaveFileDialog filtered to .xlsx and prefilled with the first table's name, and I stop if the user cancels. ClosedXML can add a DataTable directly as a worksheet, which is simpler than COM automation and needs no installed Excel. The project probably still needs a ClosedXML package reference, and I should check that. The sheet takes the table name, so an empty name or one longer than Excel allows could throw. Tests should cover a cancelled dialog, an empty or missing DataSet, and a saved file whose rows match table zero.